The `nth N NAME` command, which taps the N-th (from 0) object of a given name, works only after the live scene has been built, because only that scene registers it. Tests and scripts for other scenes, such as settings or watch, cannot use it. It should be available in every scene, like `tap` and `type`.

Today `BuildLive` puts `nth` into `Commands.Extra` as a lambda. It picks the active objects whose name matches the part after the first space, takes the element at the parsed index, and taps it. Until the live scene has been built, `nth` falls through to "unknown command". The lambda uses nothing from the live scene, so tying it to that scene is an accident of where it was first needed. I'll move it into the built-in switch in `Commands.Run`, next to `gui`, `send` and `alert`. There it calls `Tap` and `Active` directly, and the live builder only registers its `ShowLive` hook. The header comment of the scene file loses its note about `nth`, since it no longer belongs to the scene.

The behaviour should stay the same. An index past the number of matches still throws from `ElementAt`, and an arg with no space still fails on the split. Existing live tests that use `nth` should pass unchanged. A watch-scene or settings test that uses `nth` without going through live first would pin down that the command now works everywhere.